The ScreenShotCameraController carries explicit casts that do nothing. The pinch-zoom code casts touch positions to Vector2, and the camera collision raycast casts collisionMask to int. These add noise and compiler or IDE warnings. Clean them up without changing any camera behaviour.

In the pinch handling, both the initial spread vector testPinchVec and the ongoing currPinchVector are built by subtracting Input.GetTouch(0).position from Input.GetTouch(1).position. Each operand has a (Vector2) cast, but Touch.position is already a Vector2, so the casts do nothing. In the collision check, the raycast along -xForm.forward with length cameraZOffset passes collisionMask as (int)collisionMask. If collisionMask is a LayerMask, and the cast suggests it probably is, the implicit LayerMask-to-int conversion already applies at that parameter. I still need to confirm its declared type before dropping the cast.

I'm only removing the casts, not restructuring anything. The subtraction yields the same Vector2. The 25-pixel bail threshold on sqrMagnitude and the FOV ratio math stay untouched, and so does the hit.distance minus cameraZCollisionBuffer offset. There is no edge case to handle, because the values are identical. A check should confirm the project compiles cleanly. Pinch FOV scaling and camera pull-in on collision should behave exactly as before.